The divination screen and several other UI screens load Control prefabs by paths that contain "Velnovik" where the prefab names use "Jiang". These loads come back empty, so reward and cell lists break. The paths need to point at the real prefab names.

In OnLoad, DivineUI asks ResourcesManager for "Prefabs/UI/Control/TheZhanXingVelnovikLiUI" and casts the result with "as GameObject". The prefab that exists is probably TheZhanXingJiangLiUI, with the "Jiang" segment replaced by an unclear token. If the load misses, or returns something that is not a GameObject, objReward ends up null. Nothing fails at that point. The failure comes later, when the reward cells are instantiated. objExplain uses the plain ZhanXingShuoMingCell path and does not need to change.

The simplest fix is to restore "JiangLi" in the path string. Renaming the asset to match the bad string would spread the odd token into the asset tree. The same token appears in other screens as well, including OfficialEventsLoginUI, RewardCenterUI and its cell, the tower and legion reward UIs, ShopUI, and the sell and swallow UIs. All of them need the same fix. The project still needs a search for any remaining "Velnovik" occurrences. A useful test would load each corrected path and assert that the result is a non-null GameObject.